When a background operation in the Oracle security API fails on a thread-pool thread, the exception is logged and then rethrown. That takes down the whole host process. Such failures should be logged and kept from crashing the application.

Two catch blocks in this namespace call GXUtil.SaveToEventLog with the exception and then rethrow it. One has a comment saying the rethrow is meant to let the failure propagate from the pool thread. On a pool thread nothing above these methods catches the exception, so the rethrow is unhandled and probably ends the process. Logging it first does not help the service stay up. I can't see how these methods are scheduled, so that is worth checking.

The fix is to keep the log call and stop rethrowing in both catch blocks. I will also reword the comment so it explains the new intent. An exception can then no longer reach any caller, so I need to check whether any caller depends on it propagating. A test should force an exception inside one of these methods and confirm two things: the failure is logged, and it does not escape or end the process.